On the export report form, unchecking every export batch or every export batch run leaves the old selection in place. The next run load or report still uses batches or runs the user has deselected. Also, the "Move overtime to" line in the report should name the target column's heading. Clearing all selections should give an empty selection, so reports match what is checked.

In cbExportBatch_EditValueChanged the selected-batches list is rebuilt only inside the branch that runs when the checked-items string is not empty. Clearing every check gives an empty string, so the branch is skipped and m_lstSelectedExportBatches keeps the last batches. m_lstSelectedExportBatchRuns also stays as it was, and it probably belongs to batches that are no longer selected. cbExportBatchRun_EditValueChanged has the same flaw for runs. My fix is to reset the state before the check. For batches, I assign a fresh empty CExportBatchList(false) and set the run list to null, since the runs depend on the batch choice. For runs, I assign an empty CExportBatchRunList(false). The existing branches still rebuild the lists when something is checked. I choose this over adding an else branch because it keeps one clear starting state, and the duplicate new-list inside the run branch does no harm. Code that reads m_lstSelectedExportBatchRuns still needs a check that it handles null as well as an empty list.

In the report builder, the "Move overtime to" line currently prints objExportBatchRun.MoveToNormalTime(). The surrounding condition already tests objOvertimeToNormalTimeExBatchColumn for null, so I print that column's ColumnHeading instead. A test should pin down three things: checking and then unchecking all batches leaves the batch selection empty and the runs null, clearing all runs leaves an empty run list, and the overtime line shows the column heading.